Tapping the Activity button without a selected pet crashes the screen instead of doing nothing, as the rest of the UI already does in that state. Also, each time the screen starts again, another force-logout handler gets attached, so one forced logout fires the handler several times. Both should behave sensibly across repeated starts.

BtnActivity_Click reads pKMClient.WorkSpace.SelectedPetRenronix.RenronixType straight away to decide between starting the "Activity" tutorial and going to the layer for Finder devices. When no pet is selected, that property access throws. The task says the rest of the UI already treats a missing pet as a no-op, so I match that here with an early return and note it in the summary. Picking some default path instead would be guessing which device type the user has. I leave the Finder/non-Finder branching alone.

OnStart subscribes PKMClient_OnForceLogout to pKMClient.OnForceLogout, and the existing comment admits that only OnDestroy removes it. Every restart without a destroy therefore stacks another subscription. I could move the unsubscribe into OnStop, but pairing a removal right before the add in OnStart is the smallest fix. It leaves exactly one handler no matter how often the screen starts, and removing a handler that isn't attached is harmless. OnDestroy still removes it. I also update the comment to say this. A test should start the screen several times, raise a force logout, and check that the handler runs once. Another should tap Activity with no selected pet and confirm no exception and no tutorial.